Three key constants in the gynecology data module have misspelled names. GRUBISC_ENDOMETRIUM_KEY should be "grubość", ENDO_NIEWODCZNE_KEY should be "niewidoczne", and WIElKOSC_RODZ_KEY has a stray lowercase "l". These typos make the identifiers hard to search for and easy to mistype when someone adds code that reads or writes these values. The names should be corrected to match the Polish words and the capitalisation used by the other constants. Saved data must still load, so the stored key strings ("grub_end", "endo_niewid", "wielkosc_rodz") stay exactly as they are.

The module declares its storage keys as public static readonly string constants and uses them everywhere: the default initialisation, the Get path that copies values from Page3/Page9-style controls into the dictionary, the Set path that pushes them back into the controls, and the FillRender-style report output. Three of these constant names are misspelled. GRUBISC_ENDOMETRIUM_KEY should read GRUBOSC, after "grubość", which the rendered text itself writes as "grubość ". ENDO_NIEWODCZNE_KEY should read NIEWIDOCZNE, matching the NiewidoczneCheck control. WIElKOSC_RODZ_KEY has a lowercase "l" in the middle, so a search for WIELKOSC misses it.

I only want to rename the identifiers. The string values ("grub_end", "endo_niewid", "wielkosc_rodz") are what probably gets persisted or serialised, so changing them would orphan existing records. A rename of the C# symbol is a compile-time matter and doesn't affect stored data. That rules out cleaning up the values at the same time, even though "endo_niewid" is terse. I also won't keep the old misspelled names as obsolete aliases. They would still show up in searches and autocomplete, and nothing here suggests other assemblies depend on them. Still, because the constants are public, I should check the rest of the solution for references before deciding that.

Each constant is used in a few places, and I need to catch every one. For the endometrium thickness that means the default of 0.0, the read from page.GruboscEndometrium.DoubleValue, the write back with ToString(INV), and the report line after "grubość ". For the not-visible flag it means the default false, the NiewidoczneCheck read and write, and the guard in the render that skips measurements, the IUD and cavity changes when the flag is set. For the body-size radio it means the default of 1, GetRadioData and SetRadioData on WielkoscTrzonuGroup, and the GetInt that feeds the "Wielkość trzonu" wording. If I miss a reference the compiler will catch it, since the old names will no longer exist, so a clean build confirms the rename is complete within the project.

The one real hazard is the dictionary indexer. Any code that builds key strings by hand, or reaches into the dictionary by literal instead of through the constant, is unaffected either way because the values don't change. Reflection over field names would break, though I doubt anything does that. It is worth a quick search for the old identifier names as strings, for example in designer files, resources or other projects.

Behaviour should be identical before and after. Loading an old saved examination should repopulate GruboscEndometrium, NiewidoczneCheck and WielkoscTrzonuGroup exactly as before. The rendered report should still omit the endometrium section when the not-visible box is ticked.

For tests, I'd pin down the key values themselves. Asserting that the renamed constants still equal "grub_end", "endo_niewid" and "wielkosc_rodz" guards against someone later "fixing" the strings too. A round-trip test would also help: set thickness, the not-visible flag and the body-size radio, serialise, deserialise, and check the values and the rendered text. That protects persistence compatibility, which is the only thing that could realistically regress here.